PlayerStateMachine drives its state transitions by assigning System.Action delegates, and every assignment wraps the target method in an explicit new System.Action(...). This affects the falling logic, the camera trip sequence, the reset to Wait, and the animation selection on the animation controller. The wrapping is verbose, makes the state-change lines harder to scan, and differs from the plain method-group style common in modern C#. Every delegate assignment in this class should use the shorter form. Behaviour must stay exactly the same: same methods invoked, same order of transitions, same static initial state.

Right now the class keeps two delegate slots for its small state machines. The instance field currentAction2 steps through the fall sequence. It starts at CheckForFalling, moves to CheckForPreFallTime when charCont.velocity.y drops below -0.2f, then to CheckRealFallTime, then to UnlockingFall, and finally back to CheckForFalling. The static currentAction runs the camera trip: Wait, MovingCamera, CameraWait, CameraBack, and back to Wait. The class also sets aniCont.currentAnimation to Free, SideWalks or NonTriggerWalks. Every one of these assignments builds an explicit new System.Action around the method name.

Nothing here is broken. The problem is readability. The constructor calls add nothing, because C# converts a method group to a compatible delegate type implicitly, and the compiler emits the same delegate construction either way. Writing the bare method name makes each transition read as what it is: "next state is X". That matters in a file whose logic is mostly these transitions.

I could introduce an enum-driven state switch, or a small state class, which the two parallel delegate chains perhaps hint at. That would be a real restructuring, with its own risk around timing and the static camera sequence, and it isn't what's asked for. Keeping the delegates and only dropping the redundant constructor keeps the change mechanical and behaviour-preserving.

There are a few places to check carefully. The static field initializer for currentAction refers to the static method Wait. A method-group conversion in a static initializer is fine because Wait is static. The constructor's assignment of CheckForFalling to currentAction2 is an instance method group, which binds to this, the same as before. For aniCont.Free, aniCont.SideWalks and aniCont.NonTriggerWalks, the conversion captures the current value of aniCont at assignment time, exactly as the explicit constructor did, so null-reference timing is unchanged. CheckForFalling, CheckForPreFallTime, CheckRealFallTime and UnlockingFall are virtual. The implicit conversion binds to the most-derived override just as new System.Action(...) does. I should also confirm that none of these names is overloaded in a way that makes the group ambiguous. The explicit type on the left side fixes the target as System.Action, so a parameterless void overload is selected either way. aniCont.currentAnimation needs to be a System.Action-typed field or property for the conversion to apply. It presumably is, since the existing code assigns a System.Action to it, but I'll glance at the animation controller to confirm.

No other file needs to change for this. The delegates keep the same type and the same targets, so callers that invoke currentAction or currentAction2 are unaffected. Other classes may assign these slots with the same verbose pattern, and those could be tidied separately.

Since the behaviour is meant to be identical, a test should pin down the transition sequences. After construction, currentAction2 targets CheckForFalling, and the static currentAction starts at Wait. Driving the fall path should move through CheckForPreFallTime, CheckRealFallTime and UnlockingFall, then back to CheckForFalling. The camera path should move through MovingCamera, CameraWait and CameraBack, and end at Wait again. The aim and close-camera actions should leave aniCont.currentAnimation pointing at SideWalks, NonTriggerWalks or Free as before. Comparing the delegates' Method and Target before and after is the precise check.